The measurement UI code is full of casts that do nothing: an int literal cast to Int32, a null cast to string, an object cast to a type it already has, and a control cast to NumericUpDown through `as`. They add noise and hide intent. Remove them without changing behaviour.

In this base control, both AddAsNewTabPage overloads forward to the five-argument form and pass `(Int32)8` as the last argument. The literal 8 is already an Int32, so the cast changes nothing. The same pattern appears where the measure control builds tabs with the channel result icon index. In the other files, `(string)null` is passed to SaveParameter, `_laboratoryMode` is cast to CBCFServiceBase only to reach AppContext, and `numUpDown` goes through `as NumericUpDown` before ValueChanged is hooked.

I drop each of these casts. Before each removal I need to confirm that overload resolution stays the same. For `SaveParameter(null)` that means checking there is no second overload taking a reference type, because then the bare null would become ambiguous. For AppContext I need to check that `_laboratoryMode`'s own type exposes the same member and that nothing hides it. For numUpDown I check that the field is already typed as NumericUpDown. A clean build with identical runtime behaviour is the test, so existing tab creation, autosave and event wiring should behave exactly as before.